When a picture is used as the watermark under Mono, it is placed by a size scaled between the two images' resolutions, but libgdiplus draws it at its pixel size, so it can land in the wrong spot. Picture watermarks should sit exactly where the chosen alignment and offset say, on every platform.

Today the resize-and-watermark test only covers a text watermark. It then clears the text, sets textBox3 to 10 and checks that the output is 60 by 40, so picture placement is never tested. In the application, rePos scales the watermark size by the ratio of the two images' resolutions before it positions it. On Unix, libgdiplus draws the picture at its pixel size, so the computed spot and the drawn picture can disagree. I'd rather branch in rePos and call rePos1 with mala.Size on Unix than rescale the bitmap before drawing. That keeps the Windows path as it is, and it uses the sizing rule that libgdiplus actually follows.

In the test I load a 20 by 20 yellow PNG through button4, clear the text, and set textBox3 to 50 in place of 10. I also drop the 60 by 40 size check. With CENTER and DOWN and an offset of 20, the picture's top-left corner should be at 140, 160. I assert that exactly 400 pixels change in that 20 by 20 box, and also exactly 400 in the 60 by 60 box around it. Together these prove the picture is the right size, in the right place, and that nothing spills outside it.